The first stage, the one without zombie waves, goes by five names in the game-mode enum. Different parts of the code compare against Plaza, Initial, Normal, None or Stage_00, and all of them mean the same value. This makes stage logic hard to read and easy to get wrong, because a reader cannot tell that `== EGameMode.None` and `== EGameMode.Plaza` test the same stage. The first stage should have one name everywhere, Stage_00, so every check plainly refers to it. Behaviour must not change.

EGameMode now ends with four aliases: None, Initial, Normal and Plaza. Each is assigned Stage_00, and a Korean comment explains they are other names for the first, wave-less stage. Each part of the code picked its own alias. The map button uses Plaza. The loading scene and ItemManager use Initial. UIControlManager and TutorialManager use Normal. GameManager uses None. This class compares against Plaza in several places: which StageFeature prefab to load, the stage_05 base sprite, showing "turns" as the max-wave title, skipping the unlock-mode check, and the stage_00 tutorial guide button. That last check is the clearest case of the problem: the tutorial string "stage_00" is paired with Plaza while its neighbours use Stage_01, Stage_02 and so on.

I want to delete the aliases, not just add a comment or rename one of them. As long as they exist, new code can use them again. Removing them from the enum makes every remaining use a compile error, so the compiler finds all the call sites for me. That means the change has to land in every file at once: this one, LoadingSceneManager, ItemManager, UIControlManager, TutorialManager and GameManager. Every Plaza, Initial, Normal and None becomes Stage_00. Because they all share Stage_00's underlying value, every comparison keeps its current truth value. That includes the negated ones here, like `!= Plaza && != Stage_02`. Serialized or saved ints are unaffected for the same reason.

The one thing I still need to check is code that names these members rather than their values. Enum.Parse on "Normal" or "None", or inspector-serialized names, would break once the members are gone. Probably nothing does this, but I'll search for it. For testing, pinning down that a Stage_00 button loads the stage_00 feature prefab, shows the turns label, and gets the stage_00 tutorial guide confirms the behaviour is unchanged.